The test suite does not check how a program without a context takes an access permit, one that names only a data path and a component. We need a test showing that such a permit locks the data path and is then released. It should also show that a permit whose lock objects need a client is refused when it is asked for by data path alone. Programs outside .NET rely on this path.

Today the DataAccessHost tests cover permits taken through a client's context: editing, reading and the main context's lock. None of them goes through GetNewAccessPermit with just a data path. So the way a caller without a context takes a permit is untested. That includes how a string parameter fills a lock object like IRW.DATEN.%str%, and the rejection of a right that needs the client.

I plan to add a job to the host, run it with the shared SqlStandIn using "-S fremdzugriff 34 8 20260101", and assert on its console output. This keeps the test the same as the existing ones instead of using the access manager directly. The test first sets up Mandant(348, 8). It should check three things. The permit reports a connection. The lock IRW.DATEN.Import is held under DataAccessHost.Datenpfad. Asking for the editing right by data path with a null parameter fails with an ArgumentException, and the test should match that exception type by name.